Several validation routines in the composer's checks use throwaway local names with numeric suffixes, such as vi2 and stBy2. In the code that reports variables used more than once and members starting with the instance prefix, these names say nothing about what they hold. That makes the checks harder to read and review. Rename them to meaningful names without changing any behaviour or any error message.

In the duplicate-use check, the first entry of vis goes into a local named vi2. Its Def.Value text becomes the path in the StdExt_VarUsedMoreThanOnce_1 message, and the error is reported at vis[0].Def.DefSyn.Pos. Later uses of the same path are listed as related positions. In the instance-prefix check, stBy2 holds Strings.StdExt_Method and is the first format argument of StdExt_MemberStartsWithInstancePrefix_4. The "2" suffix does not tell a reader anything, and there is probably no unsuffixed variable in scope that it is meant to differ from. I will rename them to viFirst, matching the "first use carries the error" comment, and stBy.

This is a pure rename. Types, format arguments and report positions all stay the same, so the emitted messages and positions are unchanged. I considered replacing vis[0] in the Error call with the new name too, but I will leave that call as it is to keep the scope narrow. I also need to confirm that neither new name collides with an existing local in the enclosing method, or the build fails. Similar suffixed names elsewhere in the composer are getting the same treatment. The existing tests for duplicate-variable and instance-prefix errors should still pass with the same message text and positions. No new test is needed beyond that.